When a scheduler shows appointments from a custom business-object collection bound through an appointment mapping, dragging one to a new time slot only updates the scheduler's internal appointment. The user's own object keeps its old start and end, so the app's data and the view disagree. Dropping a mapped appointment should write the new start and end times back to the bound object's mapped properties.

Right now, when a drop completes, DragAndDropController sets StartTime and EndTime on the SchedulerAppointment. For all-day appointments it uses the dropped time directly. For the rest it converts the time into the scheduler's time zone. When the appointment wraps a business object through AppointmentMapping, nothing copies those values back to the DataItem. I could raise a notification and let the app sync itself, but the drag info already carries a PropertyInfoCache. That cache pairs appointment properties with the mapped object properties. So right after setting the times, for StartTime and EndTime only, I'll read each value off the appointment and set it on the DataItem, but only when DataItem and the cache are present and the property is mapped. Plain appointments have no DataItem and take no new path. A mapping whose ObjectInfo is null is skipped. I also need to update the class summary so it says the business object moves too.

The test binds a private Plan type with Title, From and To properties as Subject, StartTime and EndTime in a Monday-first work week. It presses Monday at 9, long-presses, then releases on Tuesday at 13. It should assert that plan.From and plan.To become Tuesday 13:00–14:00, so the one-hour duration is kept.